The MiniGameTaiXiuView code, along with other views across the project, is full of redundant casts. Results of Instantiate are cast to GameObject even though a GameObject is passed in and a GameObject comes back. Gate.instance is cast to INotifyer before sendNotification is called. These casts add noise, trigger IDE and analyzer warnings, and make readers wonder whether the cast matters. The code should read cleanly, with no unnecessary casts at these call sites. Behaviour must stay exactly the same: the same objects are created and parented, and the same notifications are sent with the same payloads.

In MiniGameTaiXiuView, every spawn of a money button or a result image calls Instantiate with a GameObject and applies "as GameObject" to the result. The timer coroutine sends MINI_GAME_TAI_XIU_TIME through "((INotifyer)Gate.instance)". Unity's generic Instantiate already returns the type of the original passed in. Here that is lstBtnMoney[j].gameObject or currentObject, both GameObjects, so the "as" does nothing. For the call to compile without it, sendNotification must also be reachable on Gate.instance's static type without the INotifyer cast. That is probably because Gate exposes it publicly. It is worth confirming that Gate implements it as a public method rather than an explicit interface implementation, because otherwise dropping the cast would not compile.

The fix is to remove the casts and change nothing else. I could also fold the SetParent and localScale steps into the Instantiate overload that takes a parent. However, the parent-taking overloads handle world position differently from what the current code does with Vector3.zero followed by SetParent, so that would be a behaviour change beyond cleanup. I keep the position, rotation, SetParent and localScale calls as they are.

One edge case matters. "as GameObject" yields null on a failed conversion, while no cast yields the typed result directly. Since the generic overload's static return type is already GameObject, nothing can differ at runtime. The explicit "(GameObject)Instantiate(itemPrefab)" form elsewhere is also a no-op when itemPrefab is typed GameObject. Where a prefab comes from Resources.Load(...) as GameObject, the cast on Load must stay, because Load returns Object. Only the cast on Instantiate goes. The same cleanup applies across other views: ResultRoulette, XocDia, Roulette, TopTaiXiu, UIManager, the chat creation in NuoiGa and TLMN, DapHop and LSXoSo. Each should get the same mechanical edit. Any remaining INotifyer usings that become unused are worth a look.

Tests should pin down that behaviour is unchanged. The Tai Xiu grids should still receive active, unit-scaled clones. The timer should still broadcast the zero-padded time text each second. The XocDia and Roulette buttons should still send the same notification ids and payloads.